When a scatter payline in CustomMultipleSymbolsScatterPayline is set to pay left to right, it still pays whenever the total symbol count reaches the minimum, even if the leftmost run is short. It then pays out that short run. The same happens with left-to-right free spins. With the left-to-right setting on, only a qualifying leftmost run should pay or award free spins.

Right now the payout condition ORs two checks. One is `_payoutLeftToRight && leftToRightCount >= _minimumSymbolsForPayout`, the other is `count >= _minimumSymbolsForPayout`. So with left-to-right enabled, a spin whose total `count` meets the minimum still adds a scatter result. Its `_count` is then overwritten with `leftToRightCount`, which may be below the minimum. The result pays a run that never qualified. The free-spin check has the same OR shape with `_awardsFreeSpinsLeftToRight` and `_minimumSymbolsForFreeSpinsPayline`. The comment even describes the fallback as intended, but that defeats the point of the left-to-right flag.

I'll turn each condition into a choice driven by the flag. When the flag is set, only `leftToRightCount` is tested against the minimum. Otherwise `count` is. The comment gets updated to match. The free-spin result still uses `count` when it is built, and I am leaving that as it is. Tests should cover a spin with a short left run but enough total symbols with the flag on, where nothing is paid and no free spins are given. A long enough left run should still pay that run. With the flags off, behaviour should stay as before.